Every test class in the game's test project carries its own copies of the same setup: making a temporary data folder, booting a host session, clicking from the start page to home and on to the map, and small lookups such as whether a scene object is active or which level button is which. These copies have already drifted apart in their waits and checks. I want one shared set of steps that all the test classes use, so every test reaches home, the map or a board the same way, and the data tests stay focused on saving and loading.

Right now GameDataTests gets its folder from StartTests.TempFolder and builds its own HostSession with Boot. Its clean-data test then reaches home by hand with "wait 3", a call to StartPage.startButtonClick and "wait 1". MapTests has its own ToMap, Enter, Click, On and Level helpers, plus a homeCoins field that records coins before the map loads. WinLoseTests has Play, Reach, Start, its own On, and board helpers for finding a swap. Each class walks the same start page → home → map route with slightly different waits and checks. I am moving all of this into one static helper holding Gm, Wc, a fresh GUID-named temp folder, Boot with an optional callback that sets the saved state, Home, Map and Enter. GameDataTests then needs only Folder, Boot and Home.

The Home step waits 0.2 after the start button, not the 1 this test used, so I need to confirm that GameDataManager is ready by then for the coin and booster calls. In MapTests, homeCoins goes away. The map test instead asserts 200 + 10000, meaning the first run's 200 coins at home plus 10000 added on each map load, so that starting amount is now a fixed expectation and not something read at runtime.

In the persistence test, I also plan to drop the manual resets of Commondata.coin_count, GameData.level_infos and PetGameData.current_click_pet_ID between the two sessions. Before I do, I need to check that a second boot on the same folder reloads those statics from saved data. If it does not, the test would pass on leftover values and no longer show that anything was saved. I also want to drop the getLevelStars, setLevelNum/setLevelNumber and setHeartNum/setHeartTime assertions so this class stays on saving and syncing. I still need to make sure the map and win/lose tests, which call these setters, cover them. What the tests should still fix in place: sync results written to the saved global data, heart values saved, and defaults restored after clean-all.